AlphabeticSort in DatatableFuncs names its second parameter Tablename, yet it is really the column to sort by. Callers and readers are misled. The parameter name should say it is a column. It also builds a DataSet that is never used. That should go, and the sort behaviour should stay the same.

Today AlphabeticSort takes a DataTable, a string called Tablename and a SortMethod. It maps the enum to an order word, which stays empty for any other value. It then formats "{0} {1}" into DefaultView.Sort and returns DefaultView.ToTable(). So Tablename is always treated as a column name. A comment even has to explain this. A DataSet named myset is created and never touched. I will rename the parameter to ColumnName and update the format call and the comment to match, so the comment no longer has to explain the mismatch. I will also drop the dead DataSet.

Renaming is better than keeping the name and adding more comments, because the name is what callers see. The behaviour does not change. Positional callers are unaffected. Any caller using the named argument Tablename: would break, so that probably still needs a search. A test should confirm that ("Name", Descending) still gives rows in DESC order. It should also confirm that an out-of-range SortMethod still sorts ascending.